The doc comments in the send-way code carry old issue-tracker numbers, such as "(issue #74)", "(#87)", "(#149)", "(#153)" and "(#163)". The mail-domain helper has one too. They mean nothing to someone reading the source without the tracker, and they go stale as issues move or close. Please strip these issue references from the comments so each summary reads on its own. What the code does and every user-facing string should stay exactly as they are.

SendWays has XML doc summaries that point at issues by number. The class summary says "(issue #74)". ServerConfirm points at #87, and BestFit mentions "a business that can sign in (#163)". SuggestBusiness cites #149 and Label cites #153. The summary on MailDomains also says "(issue #149)". These tags record why a piece was written, but the comments already say what each member does, so the numbers add nothing for a reader. They also tie the source to a tracker that may not last. I'll remove only the tags and any space or parentheses around them, so sentences like "How a link email gets made: by ZensaVik's mail service…" and "A business mailbox: a practice address…" still read cleanly.

The edit has to stay inside the `///` comments. Const strings such as ServerRequestNote and ServerConfirm hold text the user sees, and they must not change. The same goes for the switch arms and method signatures. Where a summary runs over two lines, as with Label's "for resend and the receipt", I'll check that the line still closes properly once the number is gone. Other files in the project probably have the same pattern, so I'll search for "#" followed by digits inside doc comments and treat them the same way. Nothing about behaviour changes, so no new test is needed. It is enough that the build passes and the existing tests, including any that assert the wording of the confirmation strings, still pass.